In the Service and Compliance screens, pressing Enter submits the entry, but the key is not marked as handled afterwards, so it probably carries on to the focused control's own Enter handling. A scanner that ends each read with Enter should get exactly one clean submit. The Service test for non-barcode containers should drive the form the way the handheld does, with Enter, and not by clicking Submit. The Compliance View File test depends on a shell launcher, xmessage and a /proc scan, which makes it fragile; it should cover only the "no log yet" message.

Today both forms catch Enter in their key handlers. frmService calls btnSubmit_Click when e.KeyCode is Keys.Enter, and frmCompliance does the same on Keys.Return. Escape calls miExit_Click in both. Neither handler sets e.Handled, so after the submit runs, the same key event probably goes on to the default processing of whichever control has focus, such as the combo box the operator just picked from. On a scanner the Enter suffix is the normal way to submit, so anything that happens after the submit, like a second reaction or a beep, is noise the operator should not get.

The fix is to set e.Handled = True right after the submit call in both handlers, and leave the Escape branch alone. I could move Enter into the form's accept button, or suppress it in each control. But the handlers already own this key and already make the decision, so marking the event consumed there is the smallest change and matches what they intend. I'm not changing anything in btnSubmit_Click itself.

The Service test for a non-barcode container currently picks an item in cbNSContainerTypes and then calls btnSubmit.PerformClick. That skips the key path entirely, so it could never show this problem. I'll send Keys.Enter to cbNSContainerTypes with the existing Press helper. The test should then check three things: Messages stays empty, btnSubmit turns LimeGreen, and ServiceRecords for ServiceID=3 and SKUID=2 with an empty Barcode grows by exactly one from the count taken before. The exact +1 is the check that matters, because it would catch a double submit from one Enter. The barcode field stays hidden for this container, as the test already asserts.

The Compliance View File test does far more than the feature needs. It writes a shell script named after the log into the HONEYWELL device folder, chmods it, and relies on Mono 6.8 running that name when it shell-executes the log path. It then polls /proc for up to 30 rounds of Pump(100) to find an xmessage process whose command line names the log, and finally kills that process. Each step depends on the runtime version, an X tool being installed and Linux process layout. None of that is behaviour of the application. I'll drop the launcher, the Showing helper and the viewer half of the test. What stays is the part that checks the app's own logic: with no log present, opening Compliance and clicking miViewFile gives exactly the message "No file exists on the handheld scanner." The test gets a new name to match, and the class summary changes to say View File is covered only before any log exists.

One edge case is that Compliance checks Keys.Return and Service checks Keys.Enter. These are the same key value, so both handlers behave alike. Removing the viewer test means nothing now exercises the path where a log exists and is opened. That is a deliberate trade for a suite that doesn't depend on the environment, and the log-writing side is probably still covered by the submit tests elsewhere in the class.